When a correction record is inserted, the sequence number handed back to the caller is found by reading the highest korr_sekvensnummer in the table right after the insert. If another session inserts a correction at about the same moment, the caller can be given the other session's number, and later work on "its" correction then touches the wrong row. The insert should return the identity value of the row it actually created, whether or not a transaction is passed in. Callers should see no other change.

Today the insert method builds a plain INSERT with its parameter list and runs it through ExecuteNonQuery, using the given transaction when there is one. Then it calls HentSisteBrukteSekvensNummer(transaction) to learn the new sequence number, which per the comment is the highest korr_sekvensnummer in the table, read right after the insert. That is a separate round trip. Sharing the transaction does not stop another connection from committing a higher number between our insert and our read, and without a transaction it is plainly racy. So the "latest" number is not reliably ours.

The fix is to ask the server for the identity in the same batch. I'll append SELECT @output = SCOPE_IDENTITY() to the command text and add an output parameter, built with DataHelper.GetParameter("output", GeneralDbType.BigInt, 8, ParameterDirection.Output), as the last entry of the parameters array. After ExecuteNonQuery I read parameters[parameters.Length - 1].Value and convert it with Convert.ToInt64. SCOPE_IDENTITY is better than @@IDENTITY because it ignores identities produced by triggers on the table. An OUTPUT clause on the INSERT would also work, but it would mean switching to a reader or scalar call. The output parameter fits the existing ExecuteNonQuery path in both branches. This probably assumes korr_sekvensnummer is the identity column, which I still need to check against the schema. It also assumes the data helper returns output values through the passed parameter objects.

rowsAffected should still count the insert. The added SELECT assigns a variable and returns no rows, but I should confirm the count is not altered. If the value came back as DBNull, Convert.ToInt64 would throw InvalidCastException, which the DbException catch does not handle. Once nothing else calls HentSisteBrukteSekvensNummer it may be unused, which is worth a check. A test should run two inserts at once, each reading back its own row by the returned number, and also cover both the transaction and no-transaction paths.